The comments describing the DNP map file layout give the wrong byte counts. They call the ASCII signature "NORRENO-DnpMap" 11 bytes, when that string is 14 characters. So both worked examples (a V2 save with 3 digital inputs, and a V1 load with 2 cells) quote totals that are short. Anyone sizing or parsing these files from the comments gets the wrong lengths. The comments should state the true sizes.

The save and load paths do not hard-code the header length. They take it from the encoded signature and version strings (sign.Length, and v1 or v2 .Length), and the load check rejects any file whose length differs from counts.Count * 2 + cellCount * 16 plus those header lengths. So the code itself is consistent, and only the explanatory comments are off. The signature the comment names is "NORRENO-DnpMap", which is 14 ASCII bytes, not 11. I keep the arithmetic derived from the string lengths and do not put literal numbers into the code. That way the comments are the only thing that can drift, and I correct them to match.

The V2 example has 3 digital inputs, five 2-byte counts and 16 bytes per cell, so it becomes 14 + 2 + 10 + 48 = 74. The V1 example has four counts, which matches the loop bound of 4 when the file is V1, and 2 cells, so it becomes 14 + 2 + 8 + 32 = 56. The other map and config file handlers carry similar size comments, and those need the same check against their real signature strings. A test should pin these numbers: a save with 3 digital inputs should produce exactly 74 bytes, and a V1 file with 2 cells should load only at exactly 56 bytes.